After a boss is defeated, the next boss level never shows the pitfall marker again. When the boss dies while a pitfall indicator is still on screen, the indicator object is destroyed, but the game keeps treating a marker as present. Stepping into the pitfall marker area during a later boss level should show a new indicator, as it does the first time.

In BossController, when health drops to zero, the code destroys the boss and also destroys any "PitfallIndicator(Clone)" it finds. GameManager.Instance.hasPitfallMarker is never reset there, so the game still believes a marker is showing. The pitfall marker area's trigger probably checks that flag before it spawns an indicator, so every later boss level stays blank. The fix is to set hasPitfallMarker to false in the same branch that destroys the indicator. The flag is then reset exactly when the object goes away, and the case where no indicator exists is left alone. Resetting the flag somewhere else, such as when a boss level starts, would split the state across two places. I also extend the death comment so it says this cleanup is there on purpose.

In the test, I send OnTriggerStay2D right after the marker's exit so an indicator exists when the boss dies. After the Tree hit kills the boss, I assert that "PitfallIndicator(Clone)" is gone. Then I raise game.score to 1600 and 1700, run the engine until game.bossLevel is true, stay in the area again, and assert that a fresh indicator appears. This locks in the regression.